When a user picks a different billing account and the server rejects the change, the app still shows the new account as active, so the screen and the server disagree. A failed switch should keep the previously confirmed account visible and tell the user it failed.

Right now, in the account selection handler, ActiveAccount is set to selectedItem before anything else. Then SetActiveAccountsAsync is awaited, but its result is thrown away, and ResetAccountListSelection runs either way. The service returns null when the change fails, so the UI keeps showing an account the server never accepted. I can keep the optimistic assignment, since the request reads its AccountId from ActiveAccount. I just need to hold on to the previous account first. If the call returns null, I put the previous account back and set AccountError from _stringService using "Main_GeneralError". The list selection reset only happens when the call succeeds. The code after this block still runs on both paths, and it assigns the new AccountModal.

The job list view model has the same handler and needs the same fix. Its error text is "Get Account Error". The fake data service currently throws from SetActiveAccountsAsync, so it has to return null instead. A test should drive ItemSelectedCommand against both view models. It should check that ActiveAccount is still the original instance and that the modal is closed. It should also check each view model's error text and that the busy or processing flag is cleared.